In the offer-loading code, the grouping of connections by offer row and the per-row lookup use names like `righeDataRigheData` and `chh`. These say nothing about what they hold and make the attach loop hard to follow. They should be renamed to describe their contents, with no change in behaviour.

The code groups `righeData` by `RigaOfferta.Id` so that connections can be appended to the matching row in the following loop. The grouping is stored in `righeDataRigheData`, which just repeats the source name. Inside the loop, `chh` holds the `FirstOrDefault` match for `e.Id`. Neither name tells a reader that one is connections keyed by row and the other is the current row's connections. I'm renaming them to `connectionsByRow` and `rowConnections`. This matches the clean-up of cryptic locals going on in the neighbouring controllers, where `solverow` becomes `predecessor` and `exx` becomes `log`.

This is a pure rename. The null check on the lookup and the `AddRange` into `AllacciamentiRigaOfferta` keep their semantics, and the nearby `CadHandles` block is left alone. Nothing outside the method refers to these locals, so nothing else needs updating. No new test is required; existing behaviour should simply still pass. A test that rows receive exactly their own connections would be a reasonable guard if none exists yet.